When an add is repeated for a row whose sync code already exists, the fallback update writes the raw incoming entity rather than the merged existing row. The repeated add should update the existing record properly, without creating a duplicate or corrupting stored data.

Under SaveType Add, the code checks whether a row with the same sync code exists (entityExist). If none exists, it inserts. If one does, it calls DataContextHelper.UpdateGenericEntity with the incoming entity and condition_EqualSyncCode. The comment says the existing row should be updated, and entityExist is probably the instance the incoming values get merged into. Passing the raw entity instead means that merged row is never the one persisted. Any fields the incoming object lacks, such as a key or server-side values, could overwrite or miss the stored record. I'll pass entityExist to UpdateGenericEntity and adjust the comment to match.

Before relying on this, I still need to confirm that entityExist actually carries the incoming field values at that point. If it doesn't, this update would just rewrite stale data. A test should add an entity, re-add one with the same sync code but changed fields, and check three things: there is still exactly one row, it holds the new values, and its original key is kept.